The custom Modbus map editor in the WPF configurator no longer builds against the current device library, whose Modbus register data type now has differently named members. The map entry view model should use the library's current names so the client compiles again. Float sources must still occupy two registers and integer sources one, and the source choices for each entry must stay the same.

Today `CustomModbusMapEntryViewModel` offers each entry two sources. One is a `ModbusRegisterDataType.FLOAT` source on `entry.RegisterFloat`, and the other is a `ModbusRegisterDataType.INT32` source on `entry.RegisterInt`. `CustomModbusMapEntrySource.UsedRegisters` returns 2 when the type is FLOAT and 1 for anything else. The device library now names these members `Float` and `Integer`, so the references fail to compile. The fix is to switch to the new names, keeping the same two sources in the same order and the same register count rule. I could add an alias or a mapping layer in the client, but that would only keep the old spelling alive for nothing, so I reference the library members directly. The `QuaviTra.NetStd.Common.Language` import is probably no longer needed by this file, and I drop it once the build confirms that.

One thing still needs a look. The summary on the display text gives "FLOAT 32 bit" as the example for a float source. If that text is built from the enum member name, users would now see "Float" and the example would need updating. The "other than FLOAT" wording in the `UsedRegisters` comment should also be checked. A test should confirm that a `Float` source reports two used registers and an `Integer` source reports one. It should also check that `AvailableSources` lists Float first with `RegisterFloat`, then Integer with `RegisterInt`, and that the display text matches what is expected.